The cabinet type names are being renamed so that wall, sink-base, drawer-base and island cabinets are called what they are. The cabinet drawing code still uses the old names. Plan labels and the floor-standing base-cabinet grouping must keep working exactly as they do now.

The drawing provider maps each `CabinetType` to a short plan label, such as "Wall Cab", "Sink", "Drawer" and "Island", and falls back to "Cabinet". A separate predicate decides which types count as base cabinets: Base, Sink, Drawer, Corner, Vanity and IslandSupport. Once the enum members become `Wall`, `SinkBase`, `DrawerBase` and `Island`, both switches refer to names that no longer exist. I point them at the new members and keep the label strings as they are. I could make the labels follow the new names, but that would change the text on existing drawings for no gain. The base set stays the same set of cabinets, and Wall and Tall stay outside it.

The view model's match scoring also needs a look. It compares the text against `Type.ToString()`. "SinkBase" is not contained in text that only says "sink", so a sink cabinet probably stops earning that type-name bonus, and the comment there has to say so. Tests should pin down each label and the membership of the base predicate.